On the progress page, the "show since" date handler fires while the page is still being built. The date picker, which cannot show an unset date, reports its own earliest date instead. The handler then tries to load records into lists that do not exist yet. That early value should be ignored, just as "no date chosen yet" already is.

OnShowSinceChanged is an async void handler. It currently returns early only when the date equals DateTime.MinValue, which marks "no date chosen yet". The page's DatePicker cannot display MinValue, so during construction it hands back its own earliest date, the default of DatePicker.MinimumDateProperty. That value passes the guard, and the handler goes on to work against lists the page has not created yet. Because the handler is async void, a failure there is probably not caught by any caller, so it needs handling at the guard.

I'll extend the guard to also skip the picker's default minimum date. I'll read that from MinimumDateProperty.DefaultValue rather than hardcoding a date, so it stays correct if the framework's default changes. The catch is that a user who really picks that exact earliest date will also be ignored. That seems acceptable, but it is worth a note in the summary comment, which I'll update to explain the second case. A test should confirm that both MinValue and the picker's default minimum load nothing, and that any other date still loads records.